In the TK1-TS dialog, the member grid's layout setup is hard to follow. The column-template list and the helper that resolves member property names have opaque, meaningless names. The same is true across the dialog's partial files, for its combos, text boxes and binding source. Anyone changing how the grid's columns or dropdowns are configured has to trace each field back to work out what it is. The dialog's fields should read by their role, and the grid and combos should behave exactly as they do today.

The grid's InitializeLayout handler first calls UIGrid.FixGrid on Ytkl4VOydF. It then applies the saved column template through FixGridInTeamplate, passing a field named Em49NCZIgB. After that it attaches value lists to the GioiTinh, CCNS, NguoiThamGia, MoiQuanHe and Matinh_KS columns. It gets each column key by calling NameProperty on Rhf9PUuJY1. Neither name says what it holds. The first is plainly the list of grid column settings, and the second is the typed accessor for the household-member (thanh vien) properties. SetDefaultValue uses that same accessor, and it also carries unclear parameter names. So I'm renaming them to listCauHinhCotGrid and _propertyThanhVien, and turning the combo fields into cbo-prefixed names that match the data they show.

This is a pure rename. Column keys still come from NameProperty lambdas over the same properties, so the strings the grid matches on don't change. I'm not switching to literal column-name strings, even though that would drop the accessor altogether. The lambdas keep the keys checked against the model at compile time, and that is the whole reason the helper exists. I'm also leaving the grid field Ytkl4VOydF and a few other controls alone for now, to keep this step small.

The declarations of both fields live in another partial file, and every use has to move with them. That includes the cascading tinh/huyen/xa defaults in SetDefaultValue and anything that fills the column-settings list, which still needs a look. If any use is missed, the build fails, which makes the compiler the main check. A quick manual test should confirm that the template column layout still applies. It should also confirm that each of the five columns still shows its dropdown with the expected items, and that choosing a province still fills the district and ward lists.